The example console program can list the primitive tests in the catalog, export a setup to a file, and run a setup from a file. It cannot show or exercise how the host itself reaches these tests: through the program component provider group and its keyword-addressed plug-in providers. I want two more commands. One lists the provider group's name and the keyword of each provider. The other, `plugin "<keyword>"`, creates a test through the provider with that keyword and runs it the way the host runs a test, printing the result. This lets the plug-in path be checked end to end without the host application.

Today the example program's Main dispatches on `list`, `export` and `run`. `RunSetup` imports a setup from a file through the catalog and does all the execution itself. It installs the external script context query, evaluates with the given variables, defines the channels, binds the output, runs the setup and prints the resulting `AnalysisSuite`. Any unrecognised command falls through to the usage line and returns 2. Nothing here touches `IDefaultProgramComponentProviderGroup` or `IProgramComponentProvider`. So the path the program editor uses, where it looks up a provider by keyword and calls `CreateProgramComponent`, is never exercised.

The body of `RunSetup` after `Import` is exactly what a plug-in-created setup also needs. So I am splitting it out into a public `Execute(PrimitiveTestSetup, TextWriter, ScriptContext)` and having `RunSetup` call it. Copying the sequence into a second method would invite drift, because the two paths must behave identically.

On top of that I am adding two methods. `ListPlugins` writes the group name, then each provider keyword prefixed with a tab. `RunPlugin` asks the group for the provider by keyword. If it gets null, it throws an `ArgumentException` naming the keyword. Otherwise it casts the created component to `PluginSocket`, casts its `Plugin.TestSetup` to `PrimitiveTestSetup`, and runs it through `Execute` with a fresh `ScriptContext`. The casts are deliberate: for this group every component should be a socket wrapping a primitive test setup, and a bad cast would expose a mismatch immediately.

Main gets `plugins` and `plugin`. `plugin` requires exactly two arguments and otherwise breaks to the usage line, so a keyword containing spaces must be quoted. I am extending the usage text with the two new forms. Both commands build the group from `StandardPrimitiveTestPluginProviderGroup`, which registers the I/V sweep plug-in provider under the "Primitive Test" name.

Tests should pin down the following:
- The listing contains the tab-prefixed "Primitive Test I/V Sweep".
- Running that keyword yields 11 points in the `I1` vector.
- The group returns null for a keyword without the "Primitive Test" prefix, such as plain "I/V Sweep".
- `HasProgramComponentProvider` is false for an unknown keyword and true for a component the group itself created.
- The I/V sweep plug-in provider refuses to create from null.